The field that holds the GameMgr reference is misspelled "gamemangerscript" in CrashDetect, AIcarSpawn and GasObject. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behavior should not change.

In CrashDetect, Start looks up the "GameManager" object and caches its GameMgr component in a private field named gamemangerscript. On a collision with anything not tagged "AudiWheel" or "Ground", the handler sets isplayerdie through that field. AIcarSpawn uses the same misspelled field for its spawn checks and counter, and GasObject uses it for the gas gauge. I am renaming the field to gamemanagerscript in all three classes so that a search for "manager" finds every use.

The field is private in each class, so nothing outside those classes can reference it. Since it is not public or serialized, I expect no Inspector data to be tied to the old name, though that is worth a quick check. The renamed uses are only the declaration, the assignment in Start and the member accesses. The Find call and its "GameManager" string stay as they are. There is no new behavior to test. A successful compile, plus a crash still stopping AI car spawns, is enough.